Cross-report building has two bugs. When a grouping title has explicit group values configured, its grouping field is never loaded. The calculated column's sort order is read from whatever element was looked up last, not from its own setting. Headers and column order come out wrong.

Today the grouping-title block loads fh_hztj_field only when GROUP_VALS is empty and GROUP_FIELDID is positive. If someone configures explicit group values, fh_hztj_field stays unset, and code after this block probably needs that field's metadata, such as its type for month grouping. I want to fetch the field whenever GROUP_FIELDID is positive. The dictionary-code fill-in should still run only when GROUP_VALS is empty and DICTYPEID is positive, so configured values are never overwritten.

In the calculated-column section, the sort check reuses `l` from the previous lookup. SORT then gets the expression or method value, or stays unset. I'll look up the new CSORT element name before reading it, which also means adding it to E_Rpt_ElementName. A missing or empty CSORT should leave SORT alone. Tests should cover three cases: explicit values with a dictionary field keep their values and still load the field, empty values expand to the dictionary codes, and SORT matches the configured CSORT.